Three of the code element tagger's background workers each repeat the same wrapper: fetch the buffer's current snapshot, do the job, and log any exception, since a worker thread has no caller to report to. The copies can drift apart, so one worker might stop logging or fetch its snapshot outside the guarded part. Their behaviour should come from one shared place without changing it. The docs should also say plainly that the list of newly found elements is flat. Tests should show that attributes are tagged and that a new type's members are picked up.

Right now the region worker, AddedElementsWorker and the scan worker each open with a try block. Inside it they take this.context.owner, call owner.GetCurrentSnapshot(), do their work, and end with a catch that hands the exception to DebugLog.LogException. The bodies differ. One merges region spans into regionDefSpans. One sorts the new CodeElement2 entries into an ElementSpans and merges each kind. The third calls ScanNow for its kind and then RaiseTagsChangedForAll. The wrapper around them is the same every time, and that wrapper is what matters on a worker thread: if one copy loses its catch, failures stop being logged.

I'll give the tagger one private method that takes an Action<ITextSnapshot>. It gets the current snapshot inside its own try and logs anything that is thrown. Each worker reads owner from its context and passes its body in as a lambda. I looked at a shared base class for the workers as well. They are separate nested partial classes, each with its own context shape, so a base class would need a common context type, and that is heavier than this. A delegate keeps each worker's body where it is and puts the failure policy in one spot on the owner.

Behaviour should stay the same. GetCurrentSnapshot still runs inside the try, so an exception from fetching the snapshot is still logged and not left to escape the thread. The lambdas capture this.context, which is fine because the work stays synchronous inside Run. The scan worker now takes its snapshot from the parameter and no longer calls GetCurrentSnapshot inline. I'm also rewording the doc comment on AddedElementsWorker to say the list is flat: a new type's members appear in the list themselves, so the worker has no reason to recurse.

The tests should pin down exactly that. The sample source gets an [Obsolete] attribute on Run, and the test asserts it under TaggerKind.Attribute where it used to assert nothing. The test setup also wires OnSearchResults to the tracker so reparses reach the workers. A small refresh helper triggers the tracker, then polls until the expected texts for a kind show up, with a bounded number of short sleeps. With that helper, a test can add a type and a method on new lines and check that they and the new type's members join their kinds' spans.